The data-access methods now use one consistent set of parameter names: idEmployeesList, startDate and endDate. The lateness and absence code in this file still calls GetWorkResumeAggregate with the old names employeesList, dateStart and dateEnd, so it no longer matches the data layer. The two lateness-entry calls to CheckIfCanAddAbsence also depend on how that method's arguments line up today. These call sites need to follow the new naming and pass their arguments explicitly, while monthly late-minute totals and late-entry absence handling keep working exactly as before.

When the monthly lateness check runs, it loads the work resumes from the first day of the month up to one second before the current date. It sums their late minutes and adds today's lateness. It makes this call with the named arguments employeesList, dateStart and dateEnd. Elsewhere, calls to the absence, vacation and user lookups are moving to idEmployeesList, startDate and endDate, and similar names. Named arguments in C# must match the parameter names exactly, so once the database methods use the unified names, this call stops compiling. I rename the three arguments and keep the values as they are: the list holding the single idEmployees, the start of the month, and the end of the previous day. The query window and the sum over LateTimeTimeSpan stay the same.

The two CheckIfCanAddAbsence calls in the late-entry paths pass five arguments by position, ending with true for the lateness flag. The rest are named: schedule, listAbsencesOfDay and the ref tsTotalAbsences. I add false as an explicit sixth argument by position. Before I do, I need to check CheckIfCanAddAbsence's signature to confirm what that sixth parameter means and that false is the value these calls relied on until now. If it is not, making it explicit would quietly change when an absence is created for a late entry. An explicit value also keeps these calls steady if the parameter's default changes later.

I take this approach rather than keeping old-name overloads in the data layer. Overloads would leave two spellings of the same query around, and the other call sites are being moved to the new names too. Other callers of GetWorkResumeAggregate, and of CheckIfCanAddAbsence, probably need the same update, so I should search the project for the old argument names.

A test should check two things. First, the monthly late total still adds today's minutes to the earlier days of the month, and the MaxLateMonth comparison still triggers at the same point. Second, a late entry, with and without ToleranceCountToLateEntry, still produces the same absence and sets workResume.Late only when the returned time is positive and Late was not already set.